The resource search window no longer compiles. Its row-loading and double-click handlers switch on CIRObjectType using the member names All, Command and Flow, which the enum no longer provides. The window needs to work again with the object types as they are named now. Search results should still get the right context menu and open the right attribute view for App, Tcc and Job rows, and the remaining types should still do nothing.

Both switches in this file branch on data.Type and item.Type. App, Tcc and Job rows cast Tag to CData_App, CData_Flow or CData_Job, then either attach a context menu or run the matching CMDShow…Attribute command. The All, Command and Flow cases only break. Those three names no longer resolve. The CIRObjectType members that probably take their places are Other, CtlNode and Modul, so I rename the three empty cases and leave the App, Tcc and Job branches alone. I also have to keep each case label distinct, or the switch will not compile.

The risk is mapping Flow to the wrong member. If I turned the old no-op Flow case into Tcc, it would clash with the existing Tcc branch, and the switch would not compile. Renaming it to Modul keeps it a no-op. That matches the search view model, which fills Tag only for App, Tcc and Job and leaves Other, CtlNode and Modul untouched. The two switches must stay in step, because a branch that casts a Tag the view model never set would get null. Other files need the same treatment: ERetCode, ETCCType and EJobNodeAttr comparisons, and one accessor that probably maps Tcc to CData_Flow. A test should load one row of each type. It should check that Tcc rows get a TccCommandContextMenu and open the TCC attribute view, that Job rows get the job menu, and that Other, CtlNode and Modul rows do nothing without throwing.